When a project's data table holds more than one row, such as its feeds, saving it fails or goes wrong. The insert builds one statement whose column list holds every row's column names, so it no longer matches the values. Multi-row tables should save correctly, each row stored.

Right now tableInput builds a single INSERT for tableName and loops over every dictionary in dataList. For each row it appends that row's column names to the column list and its parameters to the values. The comment already admits the column list only matches the values when the list holds exactly one row. With several rows, the statement ends up with one long column list and one long values tuple, which is not a valid multi-row insert. The paramNo counter keeps parameter names distinct, but that does not fix the shape of the statement.

The smallest fix is to recurse. When dataList.Count is above one, I call tableInput for each row wrapped in its own single-element array, and AND the results so any failure is reported. That reuses the identifier check and the single-row path as they stand. I prefer this to generating a multi-row VALUES list, because rows may have different keys. An empty list falls through to the existing path unchanged. The rows are not inserted atomically. A test should insert a two-row feeds list and check that both rows are stored, and that a failure on one row makes the call return false.